PdfRenderer and PrinterRenderer each keep their own copy of the same line collection that PreviewRenderer already has: clear at begin, add a line per section that has values. That duplication can drift. The two output renderers should share one source of truth for collected lines, while writing the PDF and printing behave as they do now.

Right now PdfRenderer implements IRenderer directly. It holds a private List<string>, clears it in BeginReport, and in RenderSection adds PreviewRenderer.Line(values) whenever values is non-empty. EndReport then passes that list to PdfWriter.Write. PrinterRenderer does the same thing line for line, then pages through its list in EndReport. PreviewRenderer already does this collecting, so the fix is to derive both renderers from it. I could pull the shared part into a new abstract base, but PreviewRenderer is already that base in all but name. It has to become public, since these public classes can't derive from an internal one. Its EndReport has to become virtual so subclasses can override it. Subclasses read the lines through its Lines member, which probably needs a look to confirm it is reachable from subclasses.

After that, PdfRenderer overrides only EndReport and writes Lines to Path, and PrinterRenderer reads Lines in its PrintPage loop. The System.Collections.Generic and Sage.Reporting.Model usings are no longer needed. Tests should confirm that sections with empty values still add no line, that BeginReport still clears leftovers from an earlier run, and that the PDF gets the same lines as before.